When a user enters a coupon code on the sign-up screen and presses sign up with passwords that do not match, the coupon check shows a busy dialog. That dialog never goes away, even though the mismatch error is displayed. The user is left looking at a stuck busy indicator. The dialog should close once the mismatch error appears, and a test should cover this.

In GarsaVikSignUp, the coupon verification response handler returns early on ResponseStatus.Success without hiding the busy StatusDialog. Its comment says this is because SignUp shows the dialog again for the sign-up request. That holds only when the passwords match. In the other branch, OnClickSignUp only sets the COMMON_LABEL_VALIDATE_PWD_MISMATCHED error on _ConfirmPassword, so nothing ever hides the dialog. The fix I prefer is to call StatusDialog.Hide() in that mismatch branch and update the Success comment to name both cases. The alternative is to hide the dialog in the Success case before continuing. That would probably make it flicker off and back on when SignUp shows it again, so I keep the early return and close the dialog at the point where the flow actually stops.

In the WelcomeAccountJobTests scenario, the second press happens after _Couponcode is set to WELCOME21 while ConfirmPassword is still Secret124. That is exactly the stuck path. I will add a "show" after its "wait 3" so the UI state is captured right then. I will also assert that "StatusDialog(Clone)" does not appear anywhere in the output. The existing assertions stay: the mismatch label, the terms and age messages, and no "/user/signup" call.